Three CAN and settings problems need fixing. First, standard CAN frame IDs at or above 0x400, such as 0x745, are read back wrong: the top bit is dropped, so the sensor is listed with the wrong ID and its replies do not match. Second, restoring CAN factory settings fails whenever another sensor answers the broadcast first, even though the selected sensor also replies. Third, decimal settings such as a fit sensitivity of 0.59 reach the sensor as a slightly different value. The wanted outcome is that full 11-bit IDs work, restore succeeds, and typed decimals are sent exactly as entered.

Every place in the device class that decodes a standard-frame ID combines `buff[2] >> 5` with `buff[3] << 3` and then masks the result with 0x3FF. A standard CAN identifier is 11 bits, so this mask is one bit too narrow. An ID like 0x745 comes back as 0x345, and the frame-ID check against `Select_sensor_device_info.frame_id` then rejects every reply from that sensor. The fix is to widen the mask to 0x7FF everywhere the standard ID is assembled: the sampling parser, the two-record parser, the device-list scan and the single-reply command paths. The extended-frame branch builds its ID differently and does not need to change. In the existing list test I am changing the second sensor's ID from 0x45 to 0x745. The old value fits in 10 bits, which is why that test never caught the bug.

The factory-restore path probably writes one command and then reads a single 12-byte reply. It accepts the reply only if the frame type and frame ID match the selected sensor. When several sensors sit on the bus and all answer, the first record can belong to a different sensor, and the call reports failure even though the right reply follows. I want the restore to keep reading replies until one matches the selected sensor or the data runs out. Widening the read timeout alone is not enough, because the first record would still be the wrong one. The new test has two replies on 0x101 and 0x202 arriving in that order, selects sensor 2 on 0x202, and expects `RestoreCANFactorySetting` to return true.

For decimal settings, the setter probably converts the float by multiplying and truncating. Because 0.59f times 100 lands just under 59, the result becomes 58. Rounding to the nearest integer sends what the user typed. The same conversion exists on both the UART sensor and the CAN device class, and both need the fix. The test checks both framings: for UART the bytes after the first are 0x3D, 0xAA, 0, 59, and for CAN they are 0x3D, 0, 59. Other decimal setters that use the same pattern still need a look.

One edge case matters for the ID fix. An ID using exactly the eleventh bit must round-trip both through the device list and in the frame-matching checks. The list test covers the device-list decode. The matching code shares the same expression, so it has to be changed consistently there too.

The other fixes in this set, in the UI and the non-linear revise form, are independent. They only come along with these.